The data-access class for the shareholder/foreign-investment records (BXH, CGZL, GDMC, GJMC, NSRSBH, ZGBL) treats the start and end time columns, STRATIME and ENDTIME, as decimals. These columns hold dates, so loading a row fails or gives a meaningless value, and an insert sends them to the database with the wrong parameter type. The DAL should read and write both fields as proper date/time values and stay consistent with the model and the table. The wider effort to realign mistyped DAL fields across the declaration forms depends on this.

Right now the row-to-model mapping guards STRATIME and ENDTIME against null and empty strings, then runs decimal.Parse on their string form and assigns the result to StraTime and EndTime. The insert path declares @ENDTIME and @STRATIME as SqlDbType.Decimal with size 9 and assigns model.EndTime and model.StraTime to them. These columns are time periods. A date string such as one produced by a DateTime column's ToString() cannot be parsed as a decimal. The generator that built this class probably got the wrong type for these two fields. Sibling DAL classes have the same kind of mismatch on their date, rate and free-text fields, and I'm fixing those alongside this one.

In this file the fix is to use DateTime.Parse in the two mapping branches and to declare both insert parameters as SqlDbType.DateTime with no size, since a size means nothing for that type. I'm keeping the existing null-and-empty guard because an empty cell has to leave the property unset instead of throwing. The model's EndTime and StraTime properties need to become DateTime, probably nullable, or this file won't compile. I still need to check the model class and the table definition. ZGBL stays Decimal 9, and BXH, CGZL and the VarChar fields keep their current declarations. The update statement and any list or query methods in this class probably have the same Decimal declarations and need a look.

DateTime.Parse depends on the current culture. That is acceptable when the value comes from a DateTime column through ToString() in the same process, but it is fragile if the stored value is text. A test should insert a model with known start and end dates, read the row back through the mapping method, and check that both dates round-trip exactly. It should also check that an empty or DBNull time column leaves the property unset and throws no exception.